Removing a wire from a material catalogue gets its "keep at least one wire" guard wrong. The guard counts wires across every catalogue rather than only the one being edited. A catalogue's last wire can be deleted, and the minimum rule should apply to each catalogue on its own.

The removal handler asks for confirmation, then runs "SELECT COUNT(id) from tdTypObrabenehoMat" through AdoSQLite. The comment says a count of one or less must stop the removal before any usage check or delete runs. The handler already adds the @id_Typ parameter with id_Typ, but the query never refers to it, so the count is taken over the whole table. Once any other catalogue has wires, the total is above one, and the last wire of the current catalogue can be removed.

The fix is to filter the count with "where id_Typ=@id_Typ" so it uses the parameter that is already bound. Nothing else needs to change. The comparison and the later steps stay as they are. A test should set up two catalogues, one with a single wire and one with several. It should check that removing the lone wire is blocked, while removing one of several wires still goes ahead.